The rule for which corridas belong to a lot, and how many tonnes of each are left, is written out twice: once where the lot's averages grid (faixaslote) is rebuilt, and again in the query behind 126's Estoque. The rule counts what corridaslotes gave to the lot, adds its weighings that are not cancelled, and subtracts what those corridas gave to other lots. Because it exists in two places, any fix to one copy can silently miss the other. The two screens would then disagree about a lot's contents. There should be one definition that both rely on, and today's results should stay the same.

Right now the averages routine in FrmLoteProducaoSv builds its CTE q inline. It is a union of three sources. The first is corridaslotes rows for lot @p0. The second is non-cancelled pesagenscorrida into @p0 with a corrida, converted with pesoliquido * 0.001. The third is negative quantidadesolicitada for corridas that were weighed into @p0 but listed in corridaslotes against another lot. The union is grouped by corrida. The Estoque query in the other service repeats the same union almost word for word. It aliases the columns as "Corrida" and "Quantidade", adds having sum(qtd) > 0, and orders by corrida. Nothing ties the two copies together, so this is a drift risk rather than a bug that shows up today.

I'll move the grouped subquery into an internal const string on FrmLoteProducaoSv, since that class already owns the lot logic, and build both queries from it. A database view won't fit cleanly: the lot id appears inside several branches, including the nested in-subquery, so a view would need restructuring to expose it. An SQL function would need a schema change for what is only a refactor. A const keeps everything in C# and still binds @p0. It has to be internal rather than private so the other service can reach it. That works only if both classes compile into the same assembly, which is probably the case since they share a namespace, but I should confirm it.

The shared text returns the columns corrida and qtd with no positivity filter, so the averages CTE keeps the shape it had. The Estoque caller wraps the text as a derived table and applies where qtd > 0 outside it. Filtering the grouped rows from outside is equivalent to the old having clause. The column aliases and order by 1 stay in the caller. Both callers must keep passing the lot id as the first parameter, because the shared text refers to @p0 in every branch.

A test should set up a lot that has four kinds of corrida: one from corridaslotes, one from a live weighing, one weighed in whose weighing is cancelled, and one weighed in and partly given to another lot. One corrida should net to zero. The test then checks that Estoque lists only the positive corridas with the same quantities as before, and that the faixaslote averages come out unchanged.